Setting the text block availability from the dialog fails if a text block is selected but no edited copy exists yet. The setter writes to the edited block without making sure it is there. The setter should ignore the pushed value in that case and not fail.

The TbAvailability getter already handles a null EditedTextBlock: it returns 1 when EditedTextBlock is null. The setter only checks SelectedTextBlock and then writes Context and Process on EditedTextBlock. The comment there admits the view has to set both before pushing a value. If the binding fires while SelectedTextBlock is set but EditedTextBlock is still null, for example during dialog setup or a selection change, the setter dereferences null.

The smallest fix is to add EditedTextBlock to the guard, so the setter does nothing unless both are present. I could instead fall back to writing on SelectedTextBlock. But that would change the selected block behind the user's back and skip the edit flow, so I'd rather drop the value. The comment should be updated to say a pushed value is ignored otherwise. A test should set SelectedTextBlock, leave EditedTextBlock null, assign 0 and 1, and expect no exception and no change to the block. A second case should check that 0 still clears Context and Process when both blocks are set.